The two heading paragraph styles in the Word styles generator are built by near-identical blocks of code. Each creates the paragraph style linked to its character style, sets UI priority 9 and marks it as primary, adds keep-next, keep-lines, spacing and an outline level, then appends heading run properties. Only the identifiers, spacing-before value, outline level, font size and colour differ. Keeping the copies in sync is error-prone, and adding more heading levels would mean copying the block again. Please remove the duplication so that the generated styles stay exactly as they are.

At present GenerateStyleHeading1 and GenerateStyleHeading2 each call NewStyle with StyleValues.Paragraph, based on and followed by NORMAL and linked to their own char style. Each appends a UIPriority of 9 and PrimaryStyle, then a StyleParagraphProperties containing KeepNext, KeepLines, SpacingBetweenLines with After set to "0", and an OutlineLevel. Last comes NewHeadingRunProperties. The varying values are the style id, the display name, the link, the Before spacing ("480" and "200"), the outline level (0 and 1), the size (14 and 13) and the colour ("365F91" and "4F81BD").

The file already follows a pattern of small factory helpers. The character-style helper right next to this spot wraps NewStyle and sets CustomStyle and UIPriority. I'll add a matching private static helper for heading paragraph styles that takes the seven varying values and produces the same element sequence. Each Generate method then becomes a single return. I'm keeping the Generate methods instead of inlining the helper call at their call sites, so whatever assembles the styles part doesn't need to change. I considered passing a small settings object, but plain parameters fit the style of the existing helpers better.

What matters is that the output is unchanged. Child order has to stay the same: UIPriority, PrimaryStyle, paragraph properties, run properties. Spacing stays a string and outline level stays an int, exactly as before. A test should generate the styles part and compare the XML of both heading styles against the XML the current code produces. It should check the Before values, outline levels, sizes, colours and the NORMAL basedOn/next links in particular. No other code depends on this change.